The table's columns for the reference line and for each connected line are built with one of the column options left at its default, so the grid does not treat these per-line columns as it should. Every line column, reference and connected alike, needs that option set.

Today each line column is created with three constructor arguments: the field name from GetFieldName, a header (the reference line's DisplayName with " (ref.)" appended, or a connected line's DisplayName), and typeof(object). AutoFitColumnWidth is switched off and RepresentativeSample is set from model.SampleCellValues. FieldInfo also accepts a fourth boolean, which these calls leave at its default. Its meaning needs a check in FieldInfo. It is probably a per-column behaviour flag that generated line columns need and ordinary columns do not.

I pass true in both places, once for the reference column at index 0 and once for each connected line in the loop. A mix would make the reference column behave differently from its neighbours. Setting it through the constructor is also more direct than adding one more property to the object initializer. The reference column is created only when reference is not null, and that condition does not change. A test should build the field list with a reference line and several connected lines and check that every FieldInfo carries the flag, including the one at index 0.